The grid command loop keeps a second local that only mirrors the request's `id` before replying from the UI thread. This duplication makes the reply path harder to read. Replies should use the request id directly, with every reply still matching its own request.

Right now each payload's `id` comes from `TryGetValue` and is copied into `requestId`. The delegate passed to `form.BeginInvoke` captures that copy. It uses the copy for the success reply that carries `form.Status()` and for the failure reply with an empty dictionary. Nothing reassigns `requestId`, so it only aliases `id`. I want to drop it and capture `id` directly.

This only holds if `id` is declared inside the loop body, so each iteration captures its own variable. I still need to check that declaration. If `id` lives outside the loop, the delegate could run after the next read has overwritten it, and the copy would have to stay. Command handling and the early `return` on "stop" stay unchanged. A test should send several commands quickly, including an invalid one, and check that each reply carries its own request's id.